Pasting a KIF game record with Japanese text from the clipboard loads it wrongly. The player names and moves come through garbled or missing. The record should paste exactly as it would load from a file, with names like 先手太郎 intact and every move present.

The paste command hands Clipboard.GetText(TextDataFormat.Text) to LoadFromKifu. That format is the ANSI/plain-text flavour, so Japanese characters are probably lost or replaced before the parser sees them. The header names then come out wrong, and the move lines with kanji no longer parse. Asking for TextDataFormat.UnicodeText gets the text as it was put on the clipboard. I'm keeping the existing behaviour where an empty clipboard yields an empty string that still goes to the parser. I'm not adding a separate encoding-detection path, because the clipboard already carries Unicode.

The test should reset the tree with SetTree without asking to save. It then puts the Kif sample on the clipboard and executes PasteKifu, all on the fixture's thread. It should assert that the header names are 先手太郎 and 後手花子, and that the selected line holds four real moves. That checks both the header parsing and the move parsing, not just that something loaded.